The visitor check-in announcement is never shown, because the security manager always says to hide it. It should appear after login until the user has viewed it once, and it should stay hidden for anyone already checked in. That way checked-in visitors are not nagged and new ones are prompted to register.

Right now SecurityManager.ShowAnnouncement simply returns false, so the check-in prompt can never reach anyone. The manager already records LastViewedAnnouncementAtUtc, and the user carries a CheckInStatus. I want the answer to be true only when no view time is recorded and the user is not checked in. I write the check as IsCheckedIn != true through null-conditionals, so a missing user or a null status still counts as "not checked in" and shows the announcement. That matters for a fresh login before the status has loaded. I keep this a pure read of state instead of asking the API inside the call, because the app and device tests call it synchronously.

The unit test in the security manager tests should pin down three cases. With fresh state the announcement shows. Setting CheckInStatus.IsCheckedIn to true hides it. Setting the flag back to false but calling ViewedAnnouncement still hides it, so a viewed announcement stays dismissed.